The replay recorders and players for a vehicle's lights and its optional parts are near-duplicates. Each pair repeats the same logic: write a count, snapshot a list of on/off states, record only on change, and replay each entry in order. Only the per-part on/off test and switch differ. I want that shared behaviour written once, so the two pairs can't drift apart and a new switched part is cheap to add.

Today ReplayUserVehicleOptionalGoPlayer keeps its own optionalGameObjects list and length. It reads the length as an Int16 in LoadDefaultData and sizes ReplayMultipleBoolData from it in NewData. In Play it walks i while i < length and i < the list count, calling SetActive. The lights player does the same with Light.enabled. Both recorders write the count as a short, build a bool list each frame, and record when the status is null or differs. The only real variation is how one part is read and switched. So I'll pull the rest into generic bases over the part type, each exposing a protected parts list, with an abstract Switch on the player side and IsOn on the recorder side.

Subclasses keep their ID, ShouldAddRecorder and the static list builders, and just assign parts in InitPlayer or Init. The double bound in Play has to survive, since a recording may hold more flags than the scene has parts, or fewer. The file format must stay byte-identical: a short count, then the bool data. A test should round-trip both lights and optional parts, and play a recording whose count doesn't match the scene's part count.